Cloning an array with ObjectCloner breaks for multidimensional arrays, and for arrays whose element type lives in another assembly. Deep copies should keep the source array's rank, dimension lengths and element type, with every element cloned, whatever the array's shape.

Right now ObjectCloner works out the element type by editing the array type's FullName with an unclear string helper and passing the result to Type.GetType. A bare full name often fails to resolve for types outside the calling assembly or the core library, which can leave elementType null. The copy is then always built as a one-dimensional array of array.Length, and elements are read and written with a single integer index. On a rank-2 or higher array, GetValue(i) throws, so those arrays cannot be cloned at all. I'll use type.GetElementType(), which gives the element type directly with no name lookup.

I'll build the copy with Array.CreateInstance using each dimension's GetLength, so rank and shape match the source. I'll keep the existing flat loop over the elements. Each flat position becomes a per-dimension index by repeated modulo and division, from the last dimension back to the first. That ordering matches .NET's row-major layout. I'll leave the loop's start and step, which come from kytdkl.bpqynq, as they are. Jagged arrays still recurse through CloneObject, because their element type is itself an array. An empty dimension gives a zero Length, so the loop never runs. The cloner in DrabeRelCode.Extensions has the same logic and needs the same fix.

Tests should cover several cases:
- a rank-2 and a rank-3 array with unequal dimensions, checking each element lands at its original coordinates;
- a one-dimensional array of a type from another assembly;
- a jagged array;
- an array with a zero-length dimension.